When a fingerprint is collected through a Control iD terminal on the person's template screen, the terminal enrols the finger as one of its own template records. The screen then keeps that template for the person and is supposed to erase that record from the terminal. Today the erase request does not reliably target the template that was just collected by its terminal id. It should erase exactly that template record, by its id, and the collected template must still be saved for the person. Otherwise the wrong records may be removed or stale templates left behind.

The collection flow on frmTemplate works like this. The user presses btnColetar, picks a terminal in frmCBiometrico, and the screen logs in to the terminal. It polls the enroller state, loads the templates that the enrolment produced, and stores the template for the person through PRT_TemplateDAO. It then asks the terminal to destroy the template object. In the Control iD integration, the "templates" branch of the delete routine builds the payload from a RequestDeleteTemplatesObject made from `objeto` and `Convert.ToInt64(id)`. I am not certain what "where" clause that class serialises. The symptom points to it not being a plain filter on the template's own id, and it may be keyed on the user. That needs a look, but I don't need to fix that class.

The other branches, cards for example, keep their own request classes. For templates, I want the payload to come from the framework's ObjectsWS helper, `DestruirObjeto(obj, tipo, id.ToString())`. It is the shared builder for destroy_objects bodies, so the template delete will match whatever the framework already produces for other object deletions. Patching RequestDeleteTemplatesObject would leave two builders for the same endpoint that could drift apart. I still need to confirm that `tipo` in that method carries the right key for the template id. If not, the caller has to pass it.

The template's terminal id and the person's code are different numbers. If the delete filters by user, it could sweep every template that user has on the terminal, and not only the fresh one. Passing the id as a string to the helper should serialise to a number in the JSON. The test reads the id with `(int?)`, so a string value would still parse, but I'd prefer it to go out numeric. I should check that the helper does this.

To test without hardware I can stand up ServidorHttpTeste as a fake terminal. It answers login.fcgi with a session and enroller_state.fcgi with a successful last enrol. It answers load_objects.fcgi with a single template of id 7 for user 99807 with data "QUJD", and it captures the body posted to destroy_objects.fcgi. The test drives frmTemplate for a CONTROLID person, presses btnColetar, and answers the picker with a terminal pointing at 127.0.0.1 on the fake server's port.

The assertions pin three things. The destroy body's where.templates has id 7. It carries no user_id, so the delete is scoped to the one template. And exactly one template with "QUJD" is saved for person 99807, unit "101". A finally block deletes the saved templates so reruns start clean. The test file needs new usings for Windows Forms, JObject, the framework util, the test HTTP server and the Consultas namespace where the picker lives.